The menu demo program only rejects an unknown button name after it has loaded the scene, run the menu for a while, printed the status line and played a hover sound. A bad argument should fail up front with the usage message and exit code 2, and nothing else should happen. The demo should also stop firing a hover sound on its own before it presses the button.

Right now Main reads the button name from args, defaulting to "Play". It hooks sceneLoaded, drives the host through Frame and Run(2.5f), and prints the "Menu shown… pressing" line. It then calls sound.PlayHoverSound(). Only after all that does the switch's default branch print "Buttons: Play, Resume, Quit" and return 2. A typo therefore costs a full scene run and produces misleading output. I'll check the name against the three accepted values at the top of Main and return 2 with the same message before anything is built. That makes the default case dead, so I'll drop it.

The stray PlayHoverSound call also goes. Pressing a button shouldn't fake a hover, and removing it keeps the audio after the press down to what the chosen button triggers. The name check stays case-sensitive, and no argument still means "Play". A test should cover three things. An unknown name exits with 2 and prints only the usage line. Each valid name still reaches its menu method. No hover sound plays before the press.